On the jewel-making screen, the bracelet or necklace page can appear on top of the other tab. This happens when the user switches tabs before the page finishes loading. Only the page for the currently selected tab should ever be shown once its load completes.

Right now the bracelet page and the necklace page are each created and loaded, and their load callbacks call showWnd unconditionally. Loading is asynchronous. If the user picks the bracelet tab and then quickly switches to the necklace tab, the bracelet load can finish late and show its page over the necklace one. The reverse can happen too. The callback has no idea whether its tab is still the selected one.

The simplest fix is to check, inside each completion callback, that _m_wSelectTabWnd is non-null and that its tabType matches the page's own type, EJewelMakeTabType.BRACELET or NECKLACE. Only then should it call showWnd. If the selection has moved on, the page stays loaded but hidden, and later switching back probably just shows it. I still need to confirm that the tab-switch path handles showing an already-loaded page. The null check covers the case where the window closes before the load ends. A test should switch tabs mid-load and assert that only the selected tab's page is visible.